Narration sounds for the YanHuiChiZhou ingredient buttons are picked by adding the button type to a hard-coded number (9001). If the sound enum is renumbered, the wrong clip plays with no warning. The offset should come from the enum itself so it stays correct.

Right now YanHuiChiZhouPlane casts 9001 plus (int)buttonType to SoundTypeEnum and passes that to PlaySongSound as the narration alongside YanHuiChiZhou_Show. The magic number only works while the enum's numeric layout stays fixed. Nothing ties 9001 to the actual base entry, so any shift in values silently picks the wrong sound. I want the base to be (int)SoundTypeEnum.BGM_YanHuiChiZhou, which probably sits at 9001 today; I still need to confirm that. Without that check this is not a pure refactor. The ordering assumption stays: entries after the base must follow ButtonType order, and the comment should say so and name the base enum entry instead of the number.

The same pattern exists elsewhere, with literals 7701, 7901, 5801 and 6101 in ShiErYueLingHua_ItemManager, ZhengChengGong_Item, ZuanMuQuHuo_ItemButton and ZhengHeXiaXiYang_ItemManager. Those should move to their matching BGM_ entries too, for consistency. A test should assert that for each ButtonType the computed SoundTypeEnum equals the narration entry it is meant to play.